When I print stickers from the contacts window, the window itself moves around the screen while the sheet prints and stays moved afterwards. Printing should not touch the window: it should stay exactly where it was. The stickers should still lay out as they do now. The name, contact, address, city and postcode, and note lines should sit at the same positions and spacing. This matters because users print sticker runs for many contacts. Having the main window end up somewhere else each time is confusing, and it could also make where each line lands depend on the window's state.

In stickerprint, each block of a sticker (name, address, note) sets a starting line position and then calls TextLongprint one or more times. The shared comment says the position is carried "through each TextLongprint call of the block". So TextLongprint probably takes that argument by reference and advances it after each line. The address block depends on this: contact0, add0 and the city/postcode line each land one step (CInt(c + c / 2)) below the previous one. The value that carries this position today is Me.Top, the form's own Top property.

That is the cause. Every assignment to Me.Top, and probably every write-back from a by-reference call, moves the custForm window. VB passes a property by reference as copy-in and copy-out, so the setter runs after each call. The window jumps on each line of each sticker and keeps the last value. The same form's maximise toggle sets Top back to topp when restoring, so it does not see a changed position. There is also a second risk. The window system may not accept every Top value, for example while the form is maximized or minimized. In that case the value read back may not be the one written, and lines could land in the wrong place.

The fix is an ordinary local Integer, lnTop, declared beside c and Col. It takes over every place Me.Top plays this role: the name, the address with its three lines, and the note. The arithmetic stays the same (Y plus BusNameTop + c, AddressTop or NoteTop), so the printed layout should not change. I choose a local over a module-level field because the value only matters within one sticker's block, and each block resets it. TextLongprint's signature does not need to change. The other print paths, such as the letters and the list that PrintDocument1_PrintPage branches to through doctype, still need a look for the same Me.Top pattern.

A test should print a run of stickers across several columns and rows, including from a startrow above 1. It should check that the form's Top is the same before and after. It should also check that the address lines still step by the 1.5× font-size gap and that the note block still starts at Y + NoteTop. It is worth repeating this with the form maximized, where the old behaviour could have shifted the output.